In the filter designer, the "not equal" and "less or equal" search operators are shown with each other's captions. Users who pick one see the label of the other, so the conditions they build mean something different from what they read. Each operator needs its correct caption.

The method that maps an EnumSearchOperator to its friendly name returns a LanguageManager string by numeric id. Equal uses 1751, GreatOrEqual 1753 and Great 1755. NotEqual currently asks for 1752 and LessOrEqual for 1754, and those two ids hold each other's texts. The fix is to swap the two ids so NotEqual gets 1754 and LessOrEqual gets 1752. I am not reordering the entries in the language resources, because other code may already refer to those ids and changing the lookup is the smaller, local edit. Before swapping, I want to confirm against the language file which text each id actually contains.

A test should go through every EnumSearchOperator value and check that each friendly name resolves to the expected string, especially these two. It should also check that no two operators share the same id. The other cases, including Contains and anything after it, stay as they are.